The auto-hide slide-out doesn't work properly yet. The panel still expects the old separate auto-hide form, and the container can't be created for a given strip and panel with a sensible size and position. When a collapsed panel slides out, it should open right beside its strip. It should be as wide (or as tall) as the panel was when docked, but never smaller than the panel's minimum size. It should stay inside the area the visible strips leave free, so it never covers another strip, and it should be painted with the current panel layout style.

Today the panel keeps a `UIAutoHidePanelForm`, closes it with `Close(bool)`, and the container clears a `panel.AutoHideContainer` member when it closes. The container's `OnPaint` still calls `VisualStyle.hideContainer`. The container already has `show(animate, activate)`, which calls `panel.setAutoHideVisible()`, and a close path that restores the panel's dock through `DockCore`. What it lacks is a way to be built for a particular strip and panel, including working out where it goes. I am switching the panel's field and property to the container type, so the panel side needs `setAutoHideVisible`, `IsAutoHideVisible`, `DockCore`, and a `ResumeLayout(parent)` that hands the panel back. The panel's `_autoHidePanelForm.Close(...)` calls also become `hide(...)`.

The constructor takes the strip and the panel. It gets the panel manager and dock side from the strip, and it sets `panel.AutoHidePanelForm` so both sides point at each other. The close path then clears that same property. The placement is the core of it. I start from the container control's `DisplayRectangle` and shrink it by every visible `UIAutoHideStrip` among its child controls, according to each strip's `StripDock`. That includes the strip being opened, so the rectangle ends up flush against it. I considered positioning relative to the opening strip alone, but then a strip on a neighbouring side could be overlapped. Shrinking by all visible strips avoids that. Hidden strips are skipped, so they don't steal space.

For size, I take the panel's width or height and raise it to `MinimumSize`. I cap that at one less than the free area and add one pixel. The extra pixel is probably room for an edge or splitter, and with this rule the result never exceeds the area. Left and Top anchor at the area's near edge, while Right and the default (Bottom) anchor at the far edge. The cross dimension spans the whole free area. One case still needs a look: if the strips leave almost no room, the computed size can reach zero or below, and `show` and the animation have to tolerate that. Painting moves to `PanelLayoutStyle.DrawBackground(graphics, this, ClientRectangle)`. The style classes need to provide that method, which still needs checking.

Tests should cover each dock side. One should confirm `originalRectangle` sits against the strip and does not overlap another visible strip placed on an adjacent side. Another should confirm a panel narrower than its minimum size opens at the minimum plus one. A third should confirm an oversized panel is limited to the free area. Finally, after the container is created, `panel.AutoHidePanelForm` should refer to it, and after hiding it should be null again.